SendMessageHandler needs a way to build a request that sends a message to a single user, but the protobuf request factory has no such entry point. The direct-message path therefore cannot work as intended. A request for a one-to-one message should be buildable from the message text, the recipient id and the send time.

The request factory already has SendChatMessage, which takes a conversation id as a ByteString and the message text. What it lacks is something matching the direct-send shape SendMessageHandler works with: a message, a target and a timestamp. The protocol defines no separate request for a one-user message. So I will not invent a new extension. I will add a thin SendMessage(msg, to, timestamp) that forwards to SendChatMessage(to, msg) and treats "to" as the conversation id.

The main catch is that the timestamp has nowhere to go, so it gets dropped. The doc comment must say so plainly, and it must also say that "to" is a conversation id, not a user id. That way callers know the server assigns the time and that they must pass the right id. I should also check that SendMessageHandler passes a conversation id. A test should check that the resulting request matches what SendChatMessage produces for the same id and text.